The job customer view and the job preset create/edit dialog need reworked versions. Existing entry points, such as the preset button handler, should open the new screens without changing their calls, and the current implementations should stay in the code for reference or fallback.

Today `OpenJobCustomer` builds the customer body as a single-column, three-row `TableLayoutPanel`, with a 48-pixel first row. `EditJobPreset` opens an `EditDialog` sized 470×256 with the accept text "Uložit". Its title is "Nová předvolba" when the preset is null and "Upravit předvolbu" otherwise. The handler just above calls `EditJobPreset(create ? null : selected)`. I want that call site, and probably others that open a customer, to keep their current form while reaching the new implementations. Those will live in another file of the same class, probably a partial.

Editing in place would lose the old behaviour. Adding new methods with the same signatures beside the old ones would not compile. So I rename the existing bodies to `OpenJobCustomerLegacy` and `EditJobPresetLegacy` and leave their contents untouched. The new methods then take the original names. Any remaining references to the old behaviour need a look so they point at the intended version.

A test should pin down that the null preset still means create and a selected preset means edit. It should also check that opening a customer shows the new view.